The loading image in the shared background class is drawn off-centre whenever the screen scale ratio is not 1. It is sized to the scaled dimensions but placed as if unscaled. It should sit exactly in the middle of the screen at every resolution, so loading looks right on all devices.

In BgBase the loading texture is drawn with a width and height of `sz`, which is `tex.width * scrRatio` by `tex.height * scrRatio`. The origin, though, is computed from half of `tex.width` and `tex.height`, the raw texture size. Whenever `scrRatio` differs from 1, the rectangle's left and top edges are offset by the wrong half-size. A larger ratio pushes the image down and to the right, and a smaller one pulls it up and to the left. I want the origin to use the same scaled size as the extent: half of `sz.x` and `sz.y`, subtracted from half of `scrWidth` and `scrHeight`.

I could instead draw the texture at its raw size. The comment says the images were adjusted so real size would be fine, but the other screens scale their UI by `scrRatio`, so keeping the scaled size is consistent. Sibling screens get similar layout fixes, such as Help and Intro centring their page indicators and Result computing `x` after `s.x`. A check should confirm the drawn rect is centred for a ratio other than 1.